The test suite leaves the machine's stored settings changed after it runs. Tests, and the program code they drive, write the program's own saved settings and the profiles' DataDir value into the registry. Those writes stay behind, so later tests and the developer's own copy of the program start from whatever the last test left. After every test, the stored settings should be exactly as they were before it, including removing any values the test created.

Right now the test assembly only turns off parallel runs through CollectionBehavior, and nothing undoes registry writes. GetSetting/SaveSetting store under HKCU "Software\VB and VBA Program Settings\KIMO\LCC300", and the DataDir for profiles sits under HKLM "SOFTWARE\KIMO\LCC300". Any test that saves a setting or changes DataDir pollutes both the following tests and the real installation. Because parallelization is already off, one snapshot per test is enough; I do not need locking.

I want this to hold for every test without touching each test class, so an assembly-level xUnit BeforeAfterTestAttribute fits better than a fixture or a try/finally in every test. Before reads every value name and value under both keys into one dictionary per key, and records an empty dictionary if the key is missing. After opens each key with CreateSubKey, so it works even if the key is gone. It deletes names that were not in the snapshot and writes every saved value back. SetValue without a kind infers the type from the object. That should keep strings and DWORDs as they were, but other value kinds probably need a check. Subkeys are not covered. Writing to HKLM may need rights the test run already has, and that still needs a look. A test should change a setting, add a new value and change DataDir, then confirm all three are back to the earlier state in the next test.